The chart's secondary, GDI-style drawing target is hard to follow. Clipping on it goes through rbjfx.rbhmv and rbhmu, and the same opaque names turn up in every drawing path. I want this target and its clip calls to have readable names that match the main render device, m_rd. Drawing behaviour must not change.

In this file, deferred-mode series clip through rbjfx.rbhmv with a RectangleRD built from i_x, i_y, i_w and i_h. Every other series clips through m_rd instead. A comment says the two paths must stay paired. Because one side uses a name whose meaning is unclear, the pairing is hard to check. The other call sites in the chart code follow the same pattern. rbhmu returns the current clip, rbhmv sets it, and rbhmz builds rect-list draw data. These mirror GetClipRect, SetClipRect and MakeRectListDrawData on m_rd.

I am renaming the field to m_rdGDI and giving its members the same names m_rd uses. That is better than wrapping the old calls, because the parallel branches then read the same way. The rename has to cover every call site in one go, or the build breaks, and related members such as rbjfw's rbhkf and the auto-label locator's rbhzp are renamed along with it. Comments that mention rbjfx need updating too. No logic changes. A test should confirm that the deferred and non-deferred paths still clip to the same rectangle and that an export still renders the same as before.